The parameters of NativeBuffer.CopyConstruct are named `_tmpl` and `_right`, which do not say which buffer is being written and which is read. Give them clear names so callers and readers cannot mix up destination and source. The method's behaviour must stay the same.

CopyConstruct takes two NativeBuffer pointers. It writes zero to the first int of the first one and to the int at byte offset 4. It then calls Module1.CopyBlock with the first pointer as destination and the second as source, both cast to NativeBlock*. The names `_tmpl` and `_right` are unclear. A reader could easily take "template" to mean the source, when in fact `_tmpl` is the buffer being constructed. Renaming them to `target` and `source` matches how the method uses them and the order in which CopyBlock receives them.

This is a rename only. The two zeroing stores, the offset of 4, the casts and the argument order all stay as they are, so no behaviour changes. Callers pass arguments by position, so they should not need edits. It is still worth checking whether anything names these parameters explicitly. Other CopyConstruct-style methods probably use the same odd names and could get the same rename for consistency. No new test is strictly required, though an existing copy-construct test that checks the target ends up with the source's contents should still pass.